Inclusion list export orders merged lines by their exact m/z first, so lines that print the same m/z text can come out of start-time order. When exact values differ slightly, other lines could also land between them. Lines sharing one printed m/z should stay together, ordered by start.

CreatedMerged groups lines by MzText, then walks each group ordered by TimeMin and merges windows that overlap. At the end it re-sorts every merged line by MZ, then TimeMin. Lines with the same MzText can still carry different MZ values, such as 301.14 and 301.141. The final sort then ranks them by those hidden digits instead of by time. A later window can come first, and a line of another MzText can slip between lines of one MzText.

Each group's merged lines are already in time order. So I sort the groups themselves, by the smallest MZ in each group, and return the merged list as built, with no final sort. Ordering the groups by MzText as a string is another option, but it would not match numeric order. The test should pin this by giving the larger MZ the earlier window within one MzText and checking that the earlier window is written first.